The UIDesign form's event handlers still have leftover designer names: Form1_Paint, Form1_Resize and panel1_MouseDown. There is also a misspelled CheckControlVisivility helper. These names don't match the actual form and controls, which makes the code harder to read and search. They should be named after UIDesign and border_header, and the typo should be fixed, with no change in behaviour.

The designer file wires border_header.MouseDown to panel1_MouseDown, and wires the form's Paint and Resize events to Form1_Paint and Form1_Resize. The form class is UIDesign and the header panel is border_header, so these names point to things that no longer exist. The doc comments repeat the stale names, and the visibility helper is spelled CheckControlVisivility. I'm renaming the handlers to UIDesign_Paint, UIDesign_Resize and border_header_MouseDown, the Control_Event pattern the designer would generate today. I'm also renaming the helper to CheckControlVisibility.

This is a rename only, so the subscription in InitializeComponent and the method definition in the code-behind have to change together. If they don't, the designer file won't compile. The doc comments mentioning the old names need updating too, and both callers in the IsMinimize and IsMaximize setters must switch to the new helper name. Anything else in the project that references these private methods probably doesn't exist, but a quick search is worth it. There is no behaviour to test beyond checking that the project builds and that dragging the header, the border repaint and resizing still work.